The bulk machine operations (set all to operation, set dryers to operation, set all out of operation) report completion before the machines have actually been switched, and failures inside them go unnoticed. Concurrent calls for machines can also corrupt or mix up each machine's operation gate, and when the hardware call throws, the non-operation request still reports success. One failing machine during a hardware check should not disrupt the check for the rest. The aim is that bulk calls really wait for every machine, gates stay consistent under parallel use, and failures are reported as failures.

The bulk methods build their task arrays with machines.Select(async machine => Task.Run(async () => ...)). The outer lambda is async and returns the Task from Task.Run, so each element is a Task<Task>. Whatever awaits that array only waits for the outer tasks, which finish as soon as Task.Run has been scheduled. The actual SetOperationMachine or OutOperationAvailableMachine work keeps running unobserved, so callers believe all machines are switched when they may not be, and exceptions from the inner work are never seen. Dropping the async keyword on the outer lambda makes Select yield the Task from Task.Run directly, which is what I want awaited. I prefer that to unwrapping, because the outer async adds nothing.

The per-machine gate lives in _semaphoreSlimDict, which is touched from the parallel Task.Run bodies and from registration. The non-operation path checks ContainsKey and then assigns, which is a check-then-act race on a plain dictionary, and concurrent writes can corrupt it. I take a lock on the dictionary itself for both the registration assignment and the get-or-create, since that is the simplest thing that works and the critical section is tiny. I only hold the lock long enough to fetch the ChangeOperation, never across the await on the semaphore or the hardware call.

There is a second problem in the same method: it looks up _semaphoreSlimDict[machine.Id] separately for cancel, dispose, WaitAsync, assigning the token source, clearing it, and Release. Registration replaces the entry with a fresh ChangeOperation, so if that happens mid-operation the method could wait on one semaphore and release another, leaving a gate over-released or permanently held. Capturing the ChangeOperation once in a local and using it throughout ties the whole request to one gate. This does not change the behaviour where a newer request cancels a pending one; it just makes that cancellation act on the same object the request waits on.

At the end of that method, after the try/catch/finally, it returns true. The success path returns result from inside the try, so that trailing return is probably reached only when the hardware call throws and the catch falls through. Reporting true there tells callers the machine was set out of operation when it was not, so it should return false. I should still check the catch body to confirm it does not return on its own and that no caller depends on the old true.

In the hardware-check handler, OutOperationAvailableMachine is awaited for each registered machine, and an exception from one machine would escape the handler. Depending on how that handler is invoked, probably as an event handler, that exception could go unobserved or bring down the process, and the loop would skip the remaining machines. Wrapping the call in a try/catch that logs with the machine id keeps the loop going for the other machines. I keep it narrow around that one call rather than around the whole handler.

Tests should pin down that a bulk call does not complete until every per-machine operation has finished. A fake HardwareClient whose SetMachineOutOfOperation blocks on a signal shows this: the bulk task must still be pending while the fake is held. They should check that a throwing SetMachineOutOfOperation makes the non-operation path return false, and that re-registering a machine while a request is in flight does not leave its gate stuck for the next call. A hardware check where one machine throws should still process the others.